Two physics behaviours the game relies on have no tests, so a regression would go unnoticed. A kinematic decoration pinned with a revolute joint to a moving kinematic platform has to travel with the platform. A sensor whose fixture is destroyed and whose body is removed inside a BeginContact handler has to disappear quietly: no EndContact callback, and nothing else in the world disturbed. Add tests that pin down both behaviours.

The existing tests build a small world with the NewWorld, Box and Ball helpers, step it with Run and check positions within a tolerance. I follow that pattern. The first test covers a case a plain solver may not handle: two kinematic bodies joined by a revolute joint. It is not obvious that the joint moves a kinematic body. I still need to check how the project's world step treats that pair, because the test assumes the decoration ends up offset by the platform's velocity over the run. With velocity (1, 0.5), a start of (0.5, 2.1) and 60 steps, that is (1.5, 2.6), which implies the helper steps about one second. I set FixedRotation on the decoration so that its position alone is a fair check, and I keep the tolerance tight at 0.01.

The second test covers a pickup-style pattern: a static sensor star sits above a floor, and a ball falls through it. In BeginContact the handler destroys the star's only fixture and removes its body. I count EndContact calls and expect zero, because contacts torn down by removal should end silently and not reach game code. I also check that the star is no longer in BodyList. Finally I check that the ball still comes to rest on the floor, just above y = 2 by roughly its radius. That proves that changing the world inside the callback did not corrupt the contact list or the solver.